The reply parsers in the HGT command classes wrap every Convert.ToByte result in a redundant (byte) cast when reading the two hex characters at offset 6. This is noise repeated across many files. Remove the casts for readability, leaving parsed values and behavior unchanged.

In this command's reply parsing, the output function code is built from two ASCII hex characters starting at offset. Each one is decoded with Convert.ToByte(..., 16), which already returns a byte, and then wrapped again in (byte)(...). The upper nibble is shifted left by 4 and the lower nibble is OR-ed in. The result is cast to OutputFunctions with no range check. The extra cast does nothing. It only makes the line harder to read, and the same pattern appears in the sibling command classes.

I am dropping the wrapper and keeping the casts that matter. The (OutputFunctions) enum cast stays. In the two-byte parser, the ushort assignment needs nothing extra because byte converts to ushort implicitly. `tmp |= byte` still compiles, since compound assignment narrows back to byte. Non-hex characters still throw exactly as before. I am applying the edit to every command file with this pattern so they stay uniform. Existing parse tests should still pass: for example, "19" should give 25, and values should still map to the same enum members.